The user bills window shows wrong totals for large amounts. A payment of 123,456.78 appears under expenses with its last digits off, because amounts lose precision. Totals and the net balance should show the exact values stored, since this is a cash-tracking screen.

Today the form sums vwUserBills.lstData into float locals and formats each with DataGUIAttribute.CurrencyFormat for LblIn, LblOut and LblNet. The model's AmountIn and AmountOut are floats too, filled by float.Parse on the column text. A float has only about seven significant digits, so 123456.78 already rounds on parse. Summing many rows adds more error, and so does the subtraction for the net. Widening only the form's locals would not help, because the value is already damaged in the model. So I change the properties and every float.Parse in the Fill methods to double, and then the locals here follow. Decimal would fit money better, but double keeps the change small and matches the existing Parse-from-text path.

Other code that reads these properties as float must change too. The maintenance test's Func<float> cashIn is one, and other callers probably need a look. A test should save a bill paid 123456.78, open the user cash window and check that LblOut reads exactly "مصروفات: 123,456.78".